The owner-drawn item code no longer builds. BBGraphicalString names its interface by a full namespace path that does not resolve, so the class declaration and its Measure, Render and StateChange members all fail to compile. Code that holds an item only through IBBOwnerDrawnItem also cannot subscribe to Invalidate or InvalidateSize: the interface declares the handler delegates but not the events, so containers must know the concrete type to hear that an item needs repainting or resizing. The library should compile again, and both events should be reachable through the interface.

Today BBGraphicalString declares Implements Eltelix.CoreUI.IBBOwnerDrawnItem, and its Measure, Render and StateChange members point at that same qualified path. The interface is declared inside the Controls namespace, the same block BBGraphicalString sits in, so the qualified name probably no longer matches where the type lives. Neighbouring files have the same kind of mismatch: GenericEditWithButton and BBSearchObject are referenced under qualified paths that need correcting, and parameters spelled DrawingResources.OwnerDrawParameters are being shortened. Together these look like a namespace tidy-up that left stale references behind.

Rather than guess another fully qualified path, I will use the bare name IBBOwnerDrawnItem. It resolves from inside Controls and keeps working if the root namespace shifts again. The class already uses the short form for the delegate types, as in IBBOwnerDrawnItem.InvalidateEventHandler, so this also makes the declarations consistent.

The interface is gaining Event Invalidate and Event InvalidateSize, typed with its own delegates. In VB an implementing class must tie each of its events to the interface event explicitly, so the existing Public Event declarations in BBGraphicalString need Implements clauses. Without them the class would fail to compile for a new reason. The subclass that overrides Measure and Render inherits these events and needs no change of its own. Any other class that implements IBBOwnerDrawnItem, such as the one whose Measure and Render I am also re-typing, still needs a look to confirm it declares matching events. Related fixes elsewhere, such as the LocalCommands Implements clause and the InsertAt signature, are part of getting the project to build.

To test, the first requirement is that the solution compiles. Beyond that, a test should cast a BBGraphicalString to IBBOwnerDrawnItem, attach handlers to Invalidate and InvalidateSize through the interface, and check that they fire when the class raises those events. Measure, Render and StateChange should still return the same results when called through the interface as when called on the class directly, with StateChange returning False.